Several PlotDataManager entry points make every caller pass an explicit message flag: AddAction (the overload taking an action group Guid), ChangeActionValue, ChangeMovieEditorState and ChangeTimeShaft. Almost every caller just wants listeners notified. Code elsewhere in the editor that calls these methods without the flag does not compile, and the same argument gets repeated everywhere. Callers should be able to leave the flag out and get the usual behaviour, which is that the change message is sent. Passing the flag explicitly, including false, must keep working as it does today.

Right now bSendMessage is a required bool on all four methods. The AddAction overload that takes an action group Guid only forwards to the longer overload, passing null and false for the two arguments it fills in itself. ChangeActionValue already gives its later parameters defaults (bUpdateFrameViewInstantly = false, bSyncToEngine = true), but bSendMessage sits before them with no default. So a caller who wants to set one of the later flags has to spell out bSendMessage too. ChangeMovieEditorState and ChangeTimeShaft have the same problem, and some callers probably omit the argument and fail to build.

I'll give bSendMessage a default of true on all four. For ChangeActionValue that also puts it in line with the parameters after it, since C# requires every parameter after an optional one to be optional. I prefer this to adding an overload per method. Overloads would double the API surface, and for AddAction they would sit next to the existing long overload, where an extra overload could make overload resolution harder to read.

The risk is ambiguity with AddAction. One caller passed (id, type, list, false, this, true), which doesn't match the Guid overload. That call needs to be rewritten to use the full long form with null and Guid.Empty, so it binds to the intended method. Explicit callers behave exactly as before, because only omitted arguments change meaning. A test should check two things for each of the four methods: leaving the flag out still sends the notification, and passing false suppresses it. It should also confirm that an AddAction call with the flag omitted resolves to the Guid overload and not the long one.